After a player starts a challenge from the menu, the challenge preference stays set for good. Every later ordinary level then starts the player with the challenge hit points instead of Max_HP scaled by difficulty. A challenge's hit points should apply only while playing the level that the challenge names. Ordinary play after a challenge should go back to the difficulty-based starting health, so that playing a challenge does not silently change the normal game.

At uScriptStart, Player_Hitpoints reads "PlayerPrefs_Difficulty" and "PlayerPrefs_Challenge". If the challenge string is non-empty at all, it sets globalVariables.Player_HitPoints to ChallengeHP. Otherwise it uses Max_HP, divided by Difficulty + 1 unless IgnoreDifficulty is set. The menu writes the challenge preference and nothing clears it, so "non-empty" really means "some challenge was played at some point". That is the bug.

I could add a step that clears the preference when a challenge ends or when a normal level is picked. That would mean finding every exit path in the menu and level flow, and missing one brings the bug back. The preference already names the challenge level, so I will compare it with Application.loadedLevelName. ChallengeHP then applies only inside that level, and a stale value does nothing elsewhere. An empty preference can never equal a real level name, so the old empty-string check is covered. The only edge case is a normal level whose name happens to match the stored string, which is exactly the case we want. The doc comment should say that the preference names the level and is never cleared.

The hit-points test should pin this down. It should set "PlayerPrefs_Challenge" to a level name that is probably not the loaded one, such as C03, and give the component a ChallengeHP of 1. Its existing expectations, such as the vibration at frame 3 and none at frame 9, should still hold. They rest on Max_HP 4 halved by difficulty 1, so a leak of ChallengeHP would fail them. In the same test file, I am also asserting that the two Shot1 clones spawned in the drone test have a rotation of (0, 0, 90).